The test harness builds the Splash scene as one scene that holds both the splash loading animation and the loading2 loading screen, and both of them load the menu. The game does not work that way: the splash plays its animation and then opens a separate loading screen, and that screen shows its bars and fill while it loads the menu. Because the two are merged, the splash test has to remove the loading screen by hand, and the chain from splash to loading screen to menu is never checked. I want the harness and the tests to follow the real scene flow.

Right now the Splash builder puts a MenuLoaderAfterSplash with SceneName "Menu" and LoadingDelay 4 on the splash object. It also adds a LoadingScreen child with loading2, and that loading2 also has levelName "Menu". Two loaders race for the same target, so the splash test destroys loading2 before it can check the delay. The loading-screen tests open "Splash" and assert that "Splash" is still the loaded level while the bar fills. None of this tells us whether the splash actually hands off to a loading screen.

I'll give loading2 its own "Loading" scene with its own camera, register it, and point the splash loader's SceneName at "Loading". I could keep the merged scene and go on destroying one component per test. That would keep hiding the real chain, and each new test would have to remember to do it. With the scenes split, the splash test needs no teardown hack, and the loading tests open "Loading" directly and check "Loading" as the current level while the fill grows.

The splash test should check the whole chain. At 0.3 seconds exactly one loading image is active. At 3.8 seconds the level is still Splash. Shortly after the 4-second delay it is Loading. Then the bars come up, and the level becomes Menu about 3.3 seconds after Loading opens. One thing to watch: the loading2 reference has to be taken after Loading opens, because loading2 exists only in the Loading scene. The ads-off test, where CAN_SHOW_ADS is 1, should still reach Menu within 1.3 seconds of opening Loading.